A request to stop an upload can go unheard. It happens when the task queue handles that stop in the same pass in which an older task finishes. The running upload then keeps going, and its callback never reports a cancel. A user who presses stop expects the transfer to end and be reported as cancelled, not failed. This should hold even when other tasks complete at the same moment.

The task loop walks its running list backwards, since finished entries are removed during the walk. When an entry has finished, the loop updates counts such as shortTaskCount, calls list.RemoveAt(i) and then breaks. Its own comment says at most one finished task is handled per pass. The cancel ID is compared against each entry still running in that pass. If the ID matches nothing, the request is dropped, and cancelRequestID is reset to 0 near the top of the pass. So if a finished task sits ahead of the running upload in the walk, the break ends the pass before the upload is checked, and the stop is lost.

I'll change the break to continue. Walking backwards keeps the indices valid after RemoveAt, so the loop can go on past the finished entry. It can also clear several finished tasks in one pass, which looks harmless. I'm not adding a separate pending-cancel store, because the walk is already the place where cancel IDs are matched, and letting it finish covers every entry. I also need to fix the comment above the walk.

A test should hold the private _messageRequestsLong queue, reached through reflection, so that the loop waits. While it holds the queue, it adds an upload with no data, which finishes at once, then adds a real upload and calls CancelTaskAsync on that upload. It then asserts status 0 and that the message contains "取消".